When the mouse enters the charging log, the form forces a recalculation by rewriting the first hour's charge, and this goes wrong. If that charge is empty, the emptied cell does not stay empty. A fractional charge comes back rounded, and a value outside the 16-bit range throws. Separately, an hour with no charges should show no reserve, positive or negative. Hovering over the log should never change what the user entered.

Today the mouse-enter handling reads row 0's cargaCargaHora from advBandedGridView2 into an Int16 through Convert.ToInt16. It then writes a different value, followed by the old one, so that CellValueChanged fires, the whole log recalculates, and the log is marked as edited. Convert.ToInt16 rounds to the nearest even integer, so a fractional charge is written back altered, and values outside −32768..32767 throw. An empty cell is the worse case: converting DBNull does not give back DBNull, so the user's empty charge cannot survive the round trip. I could add special cases around the conversion, but nothing needs the conversion at all. I will keep the stored value as a plain object and write exactly that back. When it is DBNull I will return early, because the log cannot be recalculated from an empty charge anyway, and leaving it untouched keeps what the user entered.

The test has to pin down both behaviours. For the reserve, row 2 starts with a nonzero sum of reservaPositivo and reservaNegativo. After I set its cargaCargaHora to 0, that sum must be 0. I still need to check where the reserve is computed, since that is probably outside this handler. For the hover, I empty row 0's charge and invoke Control.OnMouseEnter through reflection on the GridControl field "c", because a test cannot move a real mouse. I then assert the cell is still DBNull. Afterwards I restore the charge to 12 so the existing save step runs on valid data.